The day-night tint gets the twilight color wrong. At dawn and dusk the light turns greenish-cyan, not the blue-purple the code's comments promise, because green comes up before red. Red should rise first so that twilight reads as blue-purple.

This function builds a Color from `a`. Red `c` and green `d` default to 1, and each ramps linearly with a slope of 5 below its own threshold. Blue is always 1 minus half of `kumori`. Today red ramps over 0.5 to 0.7 and green over 0.3 to 0.5, so green leads red. At `a` of 0.4, red is negative and, per the comment, gets clamped to 0, while green is 0.5. The result is cyan, not purple. The comments describe the intended order, but the two ramp ranges are swapped.

The fix is to give red the 0.3 to 0.5 window and green the 0.5 to 0.7 window. The slope stays 5 and the comments are corrected to match. I don't want to reshape the ramps or change blue, because the curve is already right and only the ordering is wrong. Above 0.7 both channels are still 1, and below 0.3 both still fall to zero through clamping.

A test should check several points. At 0.4, red is 0.5 and green is 0. At 0.6, red is 1 and green is 0.5. At 0.7 and above, both are 1. Blue should still follow `kumori`.